When eM@w deregistration messages are sent for a batch, a participation with no agency assignment (Zuweisung) is not caught reliably. The assignment is read unconditionally later, so the send can fail with an exception instead of an explanation. The user should get a clear error naming the participant, and the batch should stop.

Right after returnResult is set to false, the code branches on tnEditModel.AlteTNV.Zuweisung. A value of 45 (and, per the comment, 400) takes the acknowledgement path. Anything else, including null, falls through to the submitted message, where Zuweisung.Value is read. Zuweisung is a NotMapped settable property and has no column in any data part, so null is a real possibility. The only earlier null check also depends on Art and FTNV, so some null cases get past it and reach .Value, which throws.

I will check for a missing assignment before the branch. If it is missing, I show an exclamation message naming the participant through TnFormatKurz and return Tuple.Create(multiTnEditModel2, false), the same way the earlier checks end the batch. I am not skipping just this participant or guessing a default, because no assignment value makes a sensible default. The comment at .Value should then point to the new guard.

The related change derives Rehapflicht from RehaFall in the participant's Zusatzinfos, so the query has to load them.

A test should cover two cases. A participation with a null Zuweisung must produce the message and a false result, with no exception. A participation with Zuweisung 45 must still take the acknowledgement path.